Several consignment routines build SQL with tracking-status, tracking-location and consignment-operational-status values looked up from the parameter tables, but the numbers they put in are the wrong ones. Moving a consignment between collection and delivery manifests, the barcode match check and changing the pickup depot all compare or write values that do not match what the rest of the system stores in LineStatusID, LocationReferenceTypeID, StatusID and PhysicalStatusID. Rows are missed or written with the wrong value. Every lookup should yield the value those columns actually hold, consistently across the consignment, manifest and transport-package code.

Today every one of these lookups calls clsParamVar.GetID with a parameter group ("TRACKING_STATUS", "TRACKING_LOCATION" or "CONSIGN_OPER_STATUS"), an enum or literal key, and ReturnTypes.ID. The result is concatenated straight into the SQL text. That covers the IF EXISTS check on TMS_ManifestLine.LineStatusID, the UPDATE that switches ManifestType and LineStatusID, the DELETE from TMS_ConsignmentPlanning filtered on LocationReferenceTypeID, the barcode query's PhysicalStatusID <> filter, and the iLocationReferenceTypeID used when repointing planning rows to a new pickup depot. Because the numbers are baked into the string, a wrong number gives no error. The query simply matches nothing, or writes a value no other code expects.

The cause is the return-type argument. ReturnTypes.ID probably gives the parameter row's own key, while the status and location columns on consignments, manifest lines and planning rows hold the value configured in NumField1. Wherever those two differ, the EXISTS test fails and the code falls into the ELSE branch and deletes the depot planning row instead of converting the manifest line. The pickup-depot UPDATE then touches no planning rows, and the barcode check may not exclude what it means to exclude.

I am keeping GetID and changing only the return type to ReturnTypes.NumField1. The code already routes every such value through the lookup, and the comments say the IDs are looked up while the string is built. Hardcoding enum values or joining the parameter table inside the SQL would bypass that configuration and leave this module out of line with the rest. The final False argument and the keys stay as they are. That includes the literal 7 for TRACKING_STATUS, the literal 1 for TRACKING_LOCATION, and -1 for CONSIGN_OPER_STATUS. Their meaning belongs to the configured data, and I don't want to change two things at once.

This has to be done everywhere at once. If one module writes NumField1 values and another compares against row IDs, things break again. So the same swap applies in clsTMS_Manifest, where planning StatusID is set through CASE expressions and PhysicalStatusID is reset to Available or Entered. It also applies in clsTransportPackageLine's planning StatusID CASE. In clsTMS_Manifest, the GetEnum call that turns a stored PhysicalStatusID back into an eConsignOperStatus must also use NumField1, or the reverse mapping will fail to recognise the values now being written. I still need to search the project for any other GetID or GetEnum call on these groups that passes ReturnTypes.ID.

For edge cases, I need to check what GetID returns when a key has no NumField1 set, probably zero or an empty string. Either would give SQL such as IN() or a comparison against 0. I also need to check existing data. Rows written under the old lookup hold row IDs, and if those differ from NumField1 they will stop matching after this, so they may need a data fix. The -1 lookup for the barcode filter also needs a look to confirm it resolves to a real value.

A test should use a parameter table where ID and NumField1 differ for each group used here. It should then check that the consignment manifest-switch SQL converts the existing line rather than deleting the depot planning row, and that changing the pickup depot updates the planning row with the matching LocationReferenceTypeID. It should also check that a status written by the manifest code reads back through GetEnum as the same eConsignOperStatus.